Menu navigation with the gamepad's left thumbstick runs backwards. Pushing the stick up moves the selection down, and pulling it down moves it up. This happens both for a single flick and when the stick is held to repeat. The D-pad already behaves correctly, so the two inputs disagree, and players using the stick get an inverted menu. Up on the stick should behave like D-pad Up and down like D-pad Down, both for the first press and for repeated movement while held.

In this input code, each direction has a press check and a held check. The press check for up returns true on D-pad Up or when the left stick's Y crosses below -0.15f compared with the previous state. The press check for down uses the stick's Y rising above HELD_TIME. UpHeld adds Program.ElapsedTime to HeldTimerUp when the stick's Y is below -0.15f. DownHeld does the same for HeldTimerDown when Y is above HELD_TIME. In XNA a positive Y on the thumbstick means up. So every stick condition is attached to the wrong direction, while the D-pad half of each test is correct.

The fix is to swap the stick conditions between the two directions. The up checks get the positive-Y test against HELD_TIME, and the down checks get the negative-Y test against -0.15f. The press pair and the held pair must move together. If I only fixed the press checks, a held stick would still run the opposite timer and scroll the wrong way after the first step. I am not flipping the sign inside each existing comparison. Swapping the whole expressions keeps each threshold and edge comparison exactly as written and only corrects which direction it belongs to. Using HELD_TIME as a stick threshold, and the fact that up and down use different magnitudes, are unclear. Whether those values should be tidied is a separate question and still needs a look.

The edge logic stays the same. Each press check fires only when the current state is past the threshold and the previous state is not. A test should drive the stick to a positive Y and confirm the selection moves up once, then hold it and confirm HeldTimerUp grows while HeldTimerDown does not. It should then repeat the same steps with a negative Y for down.